Copying to a destination breaks when it reaches query-source remapping: the mapping result it reads lacks the query source and field id lookups it expects. Query sources and their fields should be remapped to their destination counterparts so copied items point at the right destination objects.

This code calls CopyManagementUtil.GetMappings and reads QuerySourceMappings, QuerySourceFieldMappings, QuerySourceNames and QuerySourceAliases off the dynamic result. The object that GetMappings builds carries UniqueConnectionsIdsMappings, ReportsSourceCategoryCachedIdMappings, UniqueSchemasNamesMappings and ReportsSourceCategoryCachedNamesMappings, but none of the query-source members. Because the access is dynamic, the compiler does not catch this. It probably fails at runtime with a binder error. The name and alias half belongs in the util: it should collect them per common node and merge them across mappings. The other caller reads sourceToDestionMapping and destinationToSourceMapping, which are also missing, so it needs matching fixes.

I am not adding separate query-source and field id dictionaries. UniqueConnectionsIdsMappings already keys every common node by source id: categories, query sources and their fields. So I point both querySourceMapping and fieldMapping at it. Node ids should not collide across kinds, so one lookup works for both. Nodes found on only one side get no entry and keep their source ids, and the code using these dictionaries must still handle a missing key. A test should copy a workspace whose query sources and fields have different ids in the destination. It should check that both resolve, that aliases map to the destination's alias or else its name, and that no binder error is raised.